The "nothing chosen" values in our enums are named inconsistently. The color-target default reads as DefinedBy, which sounds like a real choice rather than "unspecified". MouseOperation uses Undefined to mean no operation is active. I want names that say plainly "not specified" for color targets and "no operation" for mouse operations.

ExecuteCustomColorPicked in OblaLio.Core is a stub that throws NotImplementedException. Its optional faceColorTarget and edgeColorTarget parameters default to DefinedBy. That value reads as a real target, yet here it is the fallback when the caller picks none. In the UserInterface code, MouseOperation.Undefined means "no operation active". The radius check returns null on it, and one handler reports it in place of Drag so that dragging cannot start. So one enum uses Undefined for "absent" and another uses DefinedBy. I am making Undefined the color-target default and None the no-operation value for MouseOperation. These two renames go together.

The stub still throws, so nothing behaves differently here. The new default only matters to callers that leave the targets out. C# takes default values from the static type at the call site. So any interface or other implementation of this method probably needs the same defaults, and I need to check that. Every other use of the renamed members needs a look too. A test should check that a call without targets gets the Undefined values for both. It should also check that the handler reports None, not Drag, and that the radius check still returns null when no operation is active.